The print-layout code in the Print namespace carries a lot of small ceremony. Temporaries are assigned only to be returned on the next line. The device descriptor is read into one local and then copied into a second, and the DPI is later taken from the first. A throwaway `_yOrigin` integer is declared several times just to pass a value into `clipOriginY_px`. This makes the already dense image-splitting logic harder to read and review. I want these spots simplified so the intent is direct, while printing behaviour stays exactly the same.

The file computes bitmap layout for printing. In the bounds projection, each `XYBitmapInfo_px` has its `SourceRect_px` converted to millimetres through `DpiWpf.ImagePxToMm`. The result goes into `bounds` and is returned on the next line. The pass-building lambda does the same with a freshly built `XYBitmapInfo_px` held in `bitmapInfo`. Neither local is used for anything else, so returning the expressions directly changes nothing. The sibling edits in `DeviceDescriptor` and `DeviceConnection.OpenDevice` follow the same pattern, so this is one consistent tidy-up.

The descriptor handling deserves more care. The method casts `this` to `DeviceConnection` and stores `thisDevice.DeviceDescriptor` in `tpl`. It then assigns `tpl` to a nullable `DeviceDescriptor? deviceDescriptor` and throws `NoDeviceModelInDocument` when that is null. Further down, `dpi` comes from `tpl.Dpi` rather than `deviceDescriptor.Dpi`. Both names refer to the same object and neither is reassigned in between, as far as I can tell. I still need to scan the method body to confirm nothing writes to `deviceDescriptor` between the null check and the DPI read. Taking the DPI from `deviceDescriptor` also means it is read after the null check, through the variable the check actually covered. Dropping `tpl` removes the suggestion that there are two different descriptors. I'll keep the explicit nullable annotation and the null check as they are. The constructor-style `DeviceConnection` probably declares the property as non-null, but the guard is cheap and I'm not changing semantics here.

The `_yOrigin` pattern shows up four times in the iterator that groups non-white Y ranges. First it sets the initial clip origin from `nonwhiteYOrigins.GetRanges().First()`. Then, in three branches, it resets the origin to `nonwhiteYRange_px.MinIndex` after yielding the accumulated `partYRanges_px` and clearing the list. Each time, a local `_yOrigin` is declared, assigned `(…MinIndex!).Value`, and copied into `clipOriginY_px`. Writing `clipOriginY_px` directly is equivalent. The null-forgiving operator and `.Value` stay, so a range with a null `MinIndex` still throws at the same point. I considered pulling the reset into a small local helper, since the yield/clear/reset sequence repeats. But the helper would cut across a `yield return`, and the branch order matters, so I'd rather keep this edit purely mechanical.

Order matters inside those branches. The yield must still capture the old `clipOriginY_px` before the new origin is assigned. `partYRanges_px.ToArray()` must still be snapshotted before `Clear()`. I'm only collapsing the assignment that comes after those two steps, so the sequence is unchanged. In the first branch, `partYRanges_px.Add( nonwhiteYRange_px )` still follows the reset.

The lambda in the pass builder keeps calling `extendImageForAdditionalWhitespaces` with the same arguments. It constructs the `IndexRange` from `absoluteImageOffsetY_px` and the `(int)` cast of `allImageAreaHeightInThisPass_px`, and the trailing `1, 0` arguments stay as they are. The `OperationCanceledException` catch around the bounds projection is untouched. Because the `Select` is lazy, the conversion still runs when it is enumerated, just as before.

No behaviour should change, so tests mainly guard against regressions. A useful test runs the layout on an image whose non-white rows form several separated bands. It then asserts that the yielded clip origins and part ranges are identical before and after this change. It should also check that the computed millimetre bounds are unchanged for a known DPI. A second case with a null descriptor should still raise `NoDeviceModelInDocument`.